The font load manager has a `DumpLoadInfo()` method that does nothing when called. I need it to actually report the current font loads. For each entry I want to see which asset it is, whether kerning is ignored, and whether it is loaded or still pending. It should also say when a load produced no font info and how many objects are asking for it. This is for diagnosing font loading problems.

Right now `DumpLoadInfo` in PrivoDex.Font has an empty body, so calling it gives nothing. The manager keeps `m_loadList`, whose entries hold a `demand` and a `fontInfo`, plus `m_numSatisfiedLoads`. I'm reading that counter as meaning the first that-many entries are satisfied and the rest are pending, so an index below it counts as loaded. That split is worth confirming against how the loading code orders the list.

I'll walk the list and write one `Debug.Log` line per entry, which needs `using UnityEngine`. Each line gives the demand's `assetName`, its `ignoreKerning` flag, loaded or pending, and `GetDemandCount()`. A null `fontInfo` only matters for a loaded entry, since a pending one naturally has none, so I flag "(no FontInfo)" only when the entry is loaded. An empty list should simply log nothing. A test should check the loaded/pending boundary at `m_numSatisfiedLoads` and that the no-FontInfo note never appears on pending entries.